Two route behaviours need fixing and pinning down in the route tests. First, a bus can be wrongly reported as stopped at a stop when the stop itself is turned. With the stop area at a yaw of 300° and the bus at 0°, the bus is badly misaligned, yet the alignment check mishandles that angle. Second, the countdown shows seconds without a leading zero, so about 65 s reads "1:5" instead of "1:05". Both should be correct, and the tests should fail if either comes back.

In the stop area, the heading difference is the bus's yaw minus the stop's yaw minus 90°, and the comment says it should be wrapped into 0–360. The wrap is a single `if (aciFark < 0f)` that adds 360 once. The lowest value is about -450, for a bus near 0° and a stop near 360°, so one addition can still leave it negative. With the stop at 300° and the bus at 0°, the value is -390, and one wrap gives -30 instead of 330. The later check probably treats a small value as lined up, so the bus would count as stopped. Turning the `if` into a `while` wraps fully. A modulo would also work, but the loop matches the code and the comment, and it runs at most twice. The existing `BusIsNotReportedStopped` cases all leave the area's rotation at its default, so none of them needs more than one wrap. I'm adding an `areaYaw` parameter that sets the area's rotation before `HoldBus`, at 0 for the existing rows, plus a new row with area 300° and bus 0°. That row lands at 330, which is 30° off, and must not be reported stopped.

The countdown builds its text from `mins.ToString()` and `secs.ToString()`, so any seconds value below ten comes out as one digit. The class comment even documents "1:5" as current behaviour. Formatting the seconds with "00" fixes it, and the comment needs updating to say seconds are two digits.

The existing countdown test only uses 136 s, which shows "2:15" after `Engine.Play(1.1f)` whether or not padding happens, so it can't catch this. I'm turning it into a theory. The 136 s case keeps "2:15", and a 66.7 s case, which after about a second of play shows 65 whole seconds, must read "1:05". The minutes stay unpadded, so "2:15" stays as it is.